Two editor panels misbehave when drawn in the ordinary frame loop. The file browser reports a result, which callers treat as a cancel, on every frame in which it is drawn but not yet shown. In the bone hierarchy panel, a collapsed bone node with children leaves a frame-padding style push unpopped, so style leaks into later widgets and the ImGui style stack ends up unbalanced. If the browser's folder and the working directory both fail to list, it can also recurse without end. I want both panels to draw cleanly, with a headless render test covering them.

In FileBrowserGUI's draw path, `open` is seeded from `ImGui.IsPopupOpen(_modalId)`. Before Show is called that is false. BeginPopupModal does not touch it while the modal is closed, so the code then sees `open == false` and reports a cancel on every frame. Seeding `open` with true fixes this, because only the title-bar close button can clear it, which is the one case meant to count as cancel. The listing fallback is also wrong. When a folder can't be listed, `_updateCurrentPath` calls itself on the working directory. If the working directory is the folder that just failed, the call never ends. I compare full names, and when they match I set `_currentEntities` to empty instead of recursing again.

In BoneHierarchyGUI, a padding style var is pushed for each node with children, but it is only popped on the expanded branch. I add an else branch that pops it when the node is collapsed. I'd rather pop it right there than move the push inside the branch, because the push is needed for the tree node call itself no matter whether the node opens. I still need to check whether leaf nodes push as well, and if so, that they pop on their own path.

The existing ImGui render test is the right place to pin this down, so I extend it. I build an EditorState and give it the Tentacle example model. I draw a FileBrowserGUI without calling Show, pointing it at the temp dir, and assert its callback fires zero times. For the bones, I force the root tree node's storage to collapsed. Its ID is the crosshair icon text plus " root##anivoxel_bone_treenode_1" inside the "Armature" window, which is presumably the window BoneHierarchyGUI draws into. Then I compare the style's FramePadding before and after Render. If the collapsed path leaks the push, the after value differs.